The SudokuGrid class is hard to read in places. The paint and move checks compare the slot's colour by casting it to an integer and testing against 0, so a reader has to know that 0 means White. The lookup lambda and the loops that build the state string use single-letter names (z, w, a) that say nothing about what they hold. I want this code tidied so its intent is obvious at a glance and so it doesn't quietly depend on how the colour enum is numbered. Behaviour must stay exactly the same.

Today the paint routine and the move routine both guard on `(int)slot.value == 0`. The comments next to them already say what this means: only White cells can be painted, and the robot can't enter a painted cell. The cast hides that intent and ties both checks to White being the first or zero-valued member of `SudokuSlot.Colour`. If someone reorders that enum or gives it explicit values, both checks go wrong without any error. Comparing against `SudokuSlot.Colour.White` directly says what the comments say and no longer depends on the number.

I'm deliberately not adding a helper such as an `IsWhite` property on the slot. Only two call sites use this, the enum member already reads clearly, and this change is meant to stay inside this file. The paint comment mentions "White (0)", so I'll remove the "(0)" so it doesn't keep the numeric detail alive.

The remaining changes are renames. In `Slot`, the lambda parameter `z` becomes `slot`. That shadows nothing, because the method's own local is only declared in the callers, not in `Slot` itself. In the state-building method, the loop variable `w` becomes `slot` in both loops, and the neighbour variable `a` becomes `neighbour`. Each `neighbour` is declared inside its own if-block, so the four declarations don't clash, just as the four `a` declarations didn't. The format strings still use `slots[i].label`. That is the same object as `slot.label`, so I'll leave those as they are to keep the output text byte-for-byte identical.

There are edge cases to keep intact. `Slot` returns null for out-of-range coordinates, and both guards still test `slot != null` before the colour comparison, so short-circuiting still protects them. A missing in-range slot still throws from `First`. The adjacency loop still writes each edge from both ends. The guards `slot.row > 0`, `slot.row < count - 1` and the matching column guards are unchanged in value, so every `Slot` call there stays in range and never returns null.

Nothing outside this class needs to change. The enum member `White` is already referenced in the move routine, where it sets `WallE.value`, so it exists. The cast comparisons are the only numeric use of the enum I'm touching. Other files might still compare colours numerically; I haven't checked, and that probably deserves a separate look.

For tests, I'd pin the state string for a small grid with the robot, a blue cell and a red cell placed, and check that the At/Blue/Red facts and the doubled Adj facts come out identical before and after. I'd also check that painting a White neighbour succeeds, and that painting an already-painted cell or the robot's cell is refused. For moves, the robot should only step into White cells, and its old cell should become White afterwards. Ideally one test would also show that these checks keep working if White's numeric value changes. That is exactly the hidden dependency this change removes.